The arrow height-colouring script stores its base colour in a misspelled private field, `_defaulColor`. The same kind of typo appears in other scripts too. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change to how the arrow is coloured.

In `ArrowColorByHeight`, `Start` caches the renderer's material colour in `_defaulColor`. `Update` then uses that field in three places: as the starting `currentColor` when `t` is zero, and as the origin of both `Color.Lerp` calls toward `_highColor` and `_lowColor`. The name is just missing a "t". It is private and not marked for serialization, so renaming it to `_defaultColor` should not touch any inspector data or saved scene values. I will rename the declaration and every use together so nothing keeps the old spelling. I am doing a plain rename rather than adding a property or reworking the blend logic, because the behaviour is correct and only the name is wrong.

The same sweep also fixes `IKPositon` to `IKPosition` in the IK scripts, `target_Angle` in `MiniMap`, and `weeksSettings` in `MarkList`. A test should only confirm that the colour still starts at the material's colour and blends the same way for positive, negative and zero `t`.